The test UI scene does not set up the play-setting check that runs before a run starts. It should, so tests can cover the notice about a missing pet or other loadout item, including "not again today". Leaving the shop for ranking should also close that notice.

The static Ui helper builds the test scene from singleton objects: SceneManager, LevelDatas, Main and others. It then creates the UISystemPopup. Nothing creates the manager that checks the stage loadout before starting, so PlaySettingManager.GetInstance() probably has nothing to return in tests. I'll add a "PlaySettingManager" GameObject next to Main, the same way the other singletons are made. The scene then owns it, and I avoid building it lazily inside the tests.

The go-to-ranking helper deactivates a fixed set of manager popups so nothing stays open. The notice popup (manager.popupNotice) is a new popup that can be left open, so it joins that array. The existing null check already covers scenes without it. Tests should pin down the rest. With no pet equipped, CheckSetting shows the notice with its message instead of starting the run. Cancelling starts the run and closes the notice. "Not again today" suppresses it until the next day, including across a month's end.